The server addresses the system uses for its web and MySQL access are hard-coded in several places. An installation cannot point to a different server without rebuilding. We want a value set in the local Veltatia.ini under [Gestor] to take over from those fixed addresses wherever they are used, including downloads.

In the Downloads module, when varSistemaPadraoBD is not "interno", the code assigns fixed hosts to BancoDados.varServidorPNWeb and varServidorPNMySql. The MySQL variable is even assigned twice in a row, so the IP assignment is overwritten right away. The same kind of literal assignment appears in BancoDados and in the balance-registration form. That means an installation cannot redirect the server without a rebuild. I will route every address through BancoDados.ServidorPN. It reads the ServidorPN key from Veltatia.ini [Gestor] and returns the passed default when the key comes back as "-".

I keep the literals as defaults instead of deleting them. That way each call site keeps its current host when the key is absent, and the logic stays in one place. One edge case: a single ini value overrides every address, web and MySQL alike. Another is that the ini file is read on every call. The leftover duplicate MySQL assignment is harmless and stays. A test should check both cases: with the key missing, the original hosts apply; with it set, that value is used.